When a banner that is already on screen loads again, for example on an SDK refresh, nothing tells the game. OnAdShown and OnBannerShowing fire only once per showing. Any layout that depends on the banner height keeps the old value. Each load of a requested banner should announce it again with its current height.

At present BannerAd keeps a `_shownRaised` flag. `RaiseShown` returns early once the flag is set, and only the hiding path clears it. So after the first announcement, a later load while `_isShowing` is true raises neither `OnAdShown(_height)` nor the static `OnBannerShowing`. If the reload reports a different `_height`, listeners never see it. I could re-raise only when the height changes, but that adds a second piece of state. The simpler fix is to drop the flag entirely and let every call to `RaiseShown` announce the banner. I also need to rewrite the class comment so it no longer promises "once per showing".

Listeners must now accept repeated shown events without a hiding event in between. The hide path still raises `OnBannerHiding` once, because its `_isShowing` guard stays. Depending on how Show is wired, a repeated Show while already showing and loaded probably raises the shown events again too, so that case needs a look. A test should show a banner, load it twice, and check that the shown events fire twice, each with the current height. It should then hide the banner and check that `OnBannerHiding` fires exactly once.